The project does not build: the change-main-hero window calls HeroDetailWnd.SetFaceEffect with a named argument, removeOldEffect, that probably matches no parameter of that method. It should compile again, and the hero's face effect should still be replaced rather than stacked each time the face is refreshed.

When the hero face finishes loading, ChangeMainHeroWnd pins it top-left and places it using the group's center offsets. It then calls SetFaceEffect with removeOldEffect: true. C# only accepts a named argument if the name matches a declared parameter. The fourth parameter of SetFaceEffect is probably called bReset, so this call fails to compile. CharmChara passes false in the same fourth position, which fits that reading. I still need to check in HeroDetailWnd that bReset really means "clear the existing effect before adding a new one". If it means something else, the fix would change behaviour, not just the name.

I could pass true positionally or rename the parameter in HeroDetailWnd. Renaming would touch the method and every other caller that uses the name. So I keep the named form and write bReset: true, which keeps the call readable. To check it, the file should compile, and opening the window and changing the main hero several times should leave exactly one face effect under the face's parent.